The AD export writes files that can't be trusted. A user attribute holding a line break is written unquoted, so one user splits across two rows. An attribute that AD returns in a different letter case from our known property list gets a second column with the same name. The "Number of objects" log line reports one more object than was saved. If saving fails partway, for example because the progress callback throws, the output file stays locked until the process exits. The export should produce one row per object, unique column names, an accurate log count, and no locked file after an error.

The test helper `Save` in this test class writes a collection to a temp file and reads it back with `File.ReadAllLines` in windows-1251. That is fine while every value fits on one line. Once a value contains a line break, the reader splits a single quoted record into two. The assertion that the row count equals `searchResult.Count + 1` would then fail even when the file is a valid CSV. So before I can test that line breaks get quoted, the test needs a reader that treats a newline inside quotes as part of the record.

I could keep `ReadAllLines` and adjust the expected counts. That would build the broken splitting into the test, so I'm writing a small quote-aware splitter instead. It flips a `quoted` flag on every `"` and ends a record only on an unquoted `\n`. A doubled `""` inside a value flips the flag twice, so escaped quotes don't confuse it. A `\r` is never a split point: it stays in the record, so records written with CRLF endings keep a trailing `\r`. Any characters after the final newline are not returned, which is fine because the writer ends each record with a newline. I'm making it `internal static` so the export test in the other file can switch from its own `ReadAllLines` call to the same reader. That also brings that test onto the windows-1251 encoding.

In the users save test I want to pin down each of the four fixes. Header names must be unique when compared with `OrdinalIgnoreCase`, because the production fix compares property names against the known list case-insensitively. A seeded user's multi-line value should appear as one quoted field between separators. Probably the fixture seeds a user whose value is "Seeded user 2" followed by "second line"; that still needs a look. For the log count, I record the length of `GeneralAD.log` in `Logger.LogFolder` before saving. Then I read only what was appended since, using `LoggerTests.ReadLog`, and expect "Number of objects: " plus the exact result count and a comma. The comma keeps, say, 10 from matching 100. This needs the `SystemLibrary` using.

For the locked-file case, `CountingHandler` gets an optional `Failure` exception that `onADItemSaved` throws instead of recording the index. Saving all users with that handler should surface an `InvalidOperationException`. The catch block rethrows with `throw ex`, which keeps the exception type, so `Assert.Throws` with the exact type holds. Then I open the path with `FileShare.None`. If the writer were still open, that open would throw, so a successful open proves the production code closed the stream before rethrowing. After that I delete the file so the temp folder stays clean.

On the production side, `sw` has to be declared outside the `try` so the catch can close it. The quoting condition has to cover `\n` and `\r`. The logged count has to be `writed` rather than `writed + 1`. A `using` block would also close the stream, but it would mean restructuring the whole method around the existing null check and logging. Closing in the catch is the smaller step.

One edge case is a value with only `\r`. The reader won't split on it, and production now quotes it too, so both agree. The header check only compares the first `names.Count` columns against the known list; the distinct check covers the extra columns as well.